The cut-only command generator (CutOnlyUICommandGenerator) refers to command types, a function code, role codes, and enums for cut preset setting kinds and sheet setup types. The cut-only command class does not define these, so that code cannot build. The other families (roll, flat table, print-cut, print-only) have the same gap. The cut-only names need to exist and resolve to the values the library already defines: the command-type bytes from UICommand and the cut-only function, role and argument constants. This keeps the generator's output identical to the library's protocol definitions.

The cut-only command class already defines its protocol: a function code FUNC_CUTONLY, role constants such as CMD_CROP_CUT_ADJUST, CMD_CUT_FORCE, CMD_OVERCUT and CMD_CUTTING_TIME, and nested argument classes PresetSettingArgument and SetupSheetTypeArgument. The generator uses its own vocabulary instead. It expects CMD_GET/CMD_SET/CMD_REQ, DID_TEST_FUNC_SETTING, a set of did_* role names, and two enums, OperationCutConfigEnum and OperationCutSheetEnum. None of these exist, so the generator cannot compile against the library.

I could rename every reference in the generator to the library's names. Instead I will add the generator's names as aliases that point at the existing constants. That matches what I am doing for the other families: a UICommandConsts class for print-cut and print-only, and enums for the roll and flat-table commands. Because every alias is bound to the library constant and not to a literal, the numbers live in one place and cannot drift. Some generator spellings are odd, such as did_CuterForce and did_CuttingTimePopup. I keep them as they are, because the consumer uses those exact identifiers.

The command-type aliases come from UICommand.CMD_TYPE_GET/SET/REQ. The role aliases are ushort and the function alias is a byte, matching the existing fields. The two enums use ushort as their underlying type. Their members map to CUT_FORCE, CUT_SPEED, CUT_OFFSET, CUT_UP_SPEED and CUT_QUALITY for settings, and ROLL, EDGE and PIECE for sheet types. This needs the argument constants to be compile-time ushort-compatible constants; I should confirm that when I build. The enums sit at namespace level next to the class so the generator can name them without qualifying them. I still need to check that nothing else in the namespace already uses those enum names.

A test should check that each alias equals its source constant. It should also check that the generator output for a representative command is byte-for-byte the same as a frame built from the library constants. That should cover at least one GET, one SET and one REQ, plus a preset request for each OperationCutConfigEnum member and a sheet setup for each OperationCutSheetEnum member.